The item group group form keys its records on the item master data's item code, not on its own group code. Rows can therefore be matched or saved against the wrong record. The form should key on the table's own unique group code, as the item group form should too.

Right now InitializeForm in the item group group form builds the generic base form with TableKeyField set to Queries.ItemMasterData.ItemCode. The comment justifies this by pointing at the item group screen, which does the same thing. That field belongs to item master data, not to the ItemGroupGroups table, so the base form matches rows on a column that is not this table's key. The unique key here is U_GrpCode, so that is what the form should pass. The item group form has the same mistake, and I'm fixing it the same way so the two screens stay consistent and the comment's "as on the item group screen" still holds.

Nothing in the code shows a shared constant for the group code column, so I'm passing the literal "U_GrpCode". The variants panel reads item ids from the first user-defined table of the base form. I still need to check that changing the key field doesn't change that table's layout or what the panel reads. A test should load a group whose rows share item codes and confirm each record is found and saved by its group code.